In the boss bullet class Bullet_bossBH_pugongdan, the field that tracks time between homing updates has a meaningless single-letter name, so the Update logic is hard to read. It should get a descriptive name, with the bullet's behaviour left exactly as it is, to match similar renames elsewhere in the project.

In Bullet_bossBH_pugongdan, the float field named i accumulates Time.deltaTime in Update. Whenever it equals zero, Zhuizong is called and "追踪" is logged. Once it exceeds 0.5f it is reset to zero, so retargeting happens periodically. A name like i suggests a loop index, not an elapsed-time accumulator, and that misleads readers. I'll rename it to timer, in line with the other cleanups going on, such as sameNameCount in Buff and RepeatTest in BuffManager.

This is a pure rename. Every use of the field is inside this class, in the declaration and in Update, and init probably doesn't touch it, though I'll check that. The exact-zero comparison and the 0.5f threshold stay as they are. Nothing outside the class should reference a private field, so no other code changes. Any test should only confirm that Zhuizong still fires on the first frame and again after each reset, just as before.